The Excel 2003 add-in has fallen behind the shared XRemoting types that the 2007 add-in already uses. It still refers to the old XTypes enums and old message and service names, such as StartSnapshot, Update, Snapshot, STBPrice, SubscriptionType.Info and OrderExecutionMode.Synchronous. As a result it no longer builds or behaves the same against the current library. The 2003 add-in should build against the current shared types and treat snapshot messages the way the library now defines them. Its menu of Login, Sottoscrizioni, Monitor and Versione should work as before, so that users on Excel 2003 keep a working plug-in.

In this server code, ManageMessage runs a small state machine on snapshotStep. A start marker sets it to 1 and an end marker sets it back to 0. A per-instrument update bumps it from 1 to 2 and is always pushed. A "Snapshot" message is pushed only when the step is 0. The code still switches on MessageTypes.StartSnapshot, EndSnapshot, Update and Snapshot, and it compares the service against XTypes.ZenvirelServices.NO_SERVICE. The shared library now names these SnapshotStart, SnapshotEnd, SnapshotUpdate and RefreshUpdate, and the service enum, ServiceTable and MonitorData now come from XRemotingPlugIn2007.XTypes. The file also imports BridaTra.Communications, which I intend to drop.

The meaning has to carry over. The old "Update", which is the one that advances the step and always applies, maps to SnapshotUpdate. The old "Snapshot", applied only outside a snapshot, maps to RefreshUpdate. Swapping that pairing would silently drop live data or apply stale refreshes during a snapshot, so I keep the branch bodies as they are and update the doc comments to use the new names. Some other way to bridge the old names into the library might exist, but that would keep two vocabularies alive, so I prefer to rename in place. Both XTypes and XRemotingPlugIn2007.XTypes stay imported, which makes names ambiguous. I qualify ZenvirelServices fully and alias MonitorData to the 2007 type.

The same rename has to happen elsewhere. ListaSottoscrizioniCella needs the qualified ZenvirelServices and Instrument, and SubscriptionType.Info and ExtInfo become Price and ExtendedBook. The monitor-count switch moves from STBPrice, STBBook and STBExtendedBook to PRICE, BOOK and EXTENDEDBOOK. In Connect, OrderExecutionMode.Synchronous becomes RealMode. I still need to confirm that RealMode is really the equivalent. Connect must also give MenuFunctions the xlApp, or the Sottoscrizioni wizard probably opens without a workbook reference.

A test should load the 2003 assembly next to the 2007 UDF one and check the menu captions in order. It should drive Login, then confirm that the Wizard's xlApp is the host Excel. It should apply a Monitor interval and read it back from Server.ThreadInterval, and check that Versione mentions Excel 2003. I would also like a test that feeds ManageMessage a SnapshotStart, a RefreshUpdate, a SnapshotUpdate and a SnapshotEnd, and asserts that only the expected messages are pushed.